When a project is saved on close and some of its documents are discarded instead of kept, the save never finishes: the project file is not written and the caller never hears back. Saving with only discarded documents also fails this way. In addition, nothing tells listeners that the last open project was closed after a successful save. Such saves should complete, and that notification should go out.

In the finish-save flow, `totalActionCount` is taken from `result.DocumentActions.Count`, so it includes discarded documents. The `afterSaveAction` closure only saves the project and calls `callback.Ok` once `actionCount` reaches that total. Discarded documents probably never invoke `afterSaveAction`, so the count falls short whenever at least one document is discarded, and the callback never fires. The fix is to count only the actions where `Discard` is false. The branch guard `result.DocumentActions.Any()` must then change to `totalActionCount > 0`. Otherwise a set made up only of discarded actions enters the per-document loop, nothing reports back, and it hangs the same way. With the new guard it falls through to the project-only save.

I also want to publish `LastProjectClosedAfterSaveEvent` with `finalProject`. I raise it right after `callback.Ok(SaveResult.Saved)`, because the callback is what closes the project, so `OpenProjects` is only empty at that point. It is skipped when `allDiscarded` is set and when other projects are still open. I still need to check the discard path in the loop to confirm it really skips `afterSaveAction`. Tests should cover a mix of kept and discarded documents, an all-discarded set reaching the project-only save, and the event firing once, only when the last project closes after a save.